The combat view models in DND5E.Core are hard to read and review. They use throwaway local names such as dict, i, cs, textForLog, dc, grN, ac and combatant1, and one parameter is named like a field (_target). Some values also go through temporary variables that are used once. Maintainers want these locals renamed so each name says what it holds, and the pointless temporaries removed. Behaviour must stay exactly the same: initiative order, regeneration handling, condition dialogs, labels and healing all work as they do today.

In the initiative routine, a dictionary called dict maps a monster's name to its rolled initiative. When RollSingleInitForMonster is set and the name is already known, the stored value is read back through a local i. Otherwise RollInitiative runs and the result is stored. After the loop the code logs the round, builds an ObservableCollection ordered by descending Initiative in a local orderCombatants, and returns it. The regeneration check assigns nextCombatant.Conditions to cs only to loop over it. The condition-detail handler builds textForLog, which is not logged at all; it becomes the body of the AlertService dialog. None of these names tells a reader what the value means.

I'll rename dict to initiativeByName and i to initiative, since that is what they hold. I'll loop directly over nextCombatant.Conditions and return the ordered collection directly. textForLog becomes detailText because it feeds a dialog, not the log. I'm keeping the ContainsKey-then-TryGetValue pair rather than folding it into one TryGetValue call. Merging them would be tidier, but this pass is meant to be renames only, so the control flow stays the same. The catch blocks and the "Rolling Initiatives for Round" message stay untouched.

The sibling view models need the same cleanup. The _target parameter becomes target. In the labelling code, dc becomes labelCounter and grN is inlined, and combatant1 becomes other. In Init, _control becomes controller. In the heal code, ac becomes adventureController and type becomes healExpression. No test should see any difference. Existing tests that cover shared initiative for monsters with the same name, the descending sort, the regeneration path and the text of the condition dialog should keep passing without edits. That confirms nothing but the names changed.